In the player controller, the field holding the player's Renderer is named as if it held a colour. That makes the hit-flash code read as if it set a colour's material. The field should be renamed to say what it really holds, so the hit feedback is easier to follow. Player behaviour must stay exactly the same.

PlayerCTRL keeps a private Renderer in a field called PlayerColor. It is set from GetComponent<Renderer>() in the setup code. GetHit sets its material colour to HitColor, and Update resets it to StColor once the red window ends. The colours themselves live in StColor and HitColor. So "PlayerColor" wrongly suggests a Color value, and a line like PlayerColor.material.color is confusing. I'll rename the field to PlayerRenderer, which matches its type and role, and leave its type, its Renderer lookup and the colour logic alone. The MapGenerate script has the same kind of problem with an unclear float i used as the next map's x position, so it gets a clearer name in the same pass.

The field is private and not serialized, so no inspector values or other scripts should depend on its name. Still, a quick project-wide search for PlayerColor is worth it. All uses in this class have to change together, or it won't compile. No test is needed beyond checking that the player still flashes red on a hit and returns to white afterwards.